The camera scan returns before the driver has scanned anything. Opening the scanner pushes the page and then hands back whatever CameraScanResult held from before, usually empty or stale. Callers need the method to wait until the scanner closes and then return the barcode just read.

Today the method checks camera permission, creates a ZXingScannerPage and wires OnScanResult to store the trimmed text in CameraScanResult and pop the modal. It then awaits PushModalAsync and returns CameraScanResult. PushModalAsync finishes once the page is shown, not when it closes, so the return runs before any scan happens. Awaiting the pop inside the handler would not help, because the caller has already received its answer.

I will create a TaskCompletionSource<string>, complete it from the page's Disappearing event with the current CameraScanResult, and return await on its task after the push. Hooking Disappearing, rather than only OnScanResult, also covers the driver backing out without scanning: the method then returns whatever CameraScanResult already holds, which I have not reset. TrySetResult guards against the event firing more than once. A test should pin down that the method's result is the value set by the scan that just happened.